The product description on the main window (product name, manufacturer, comment) does not seem to survive switching product files. A user who types these fields, opens a different product file and then opens the first one again should see the same text come back. Today nothing checks this round trip, so losing the user's product notes could go unnoticed. Please make sure it works and is covered by a test.

The main window K_MAIN holds the product info in ProdText_0, ProdText_1 and ProdText_comment. The behaviour I care about is that when the user opens another product through the File > Open product menu, the current text is written into the current product file and not thrown away. Then reopening that file brings the values back. I still need to check the opening path to see whether it saves the fields before loading the new file. If it doesn't, that is the place to fix. A test that only reads a file it wrote itself would not catch the real failure. The failure is the user's edits being lost across a switch, so I drive the real menu instead.

For the test I add a helper that waits for K_OPEN to appear. It triggers MnuOpenProduct and, once K_OPEN is shown, picks the row in fgFiles whose trimmed first cell matches the wanted name and clicks cmdOpen. I copy DefFile to "other.K20" so a second file surely exists, fill in the three fields, and open the copy. I assert the name field changed, which proves a different file really loaded. Then I reopen the first file and assert all three values. I trim on comparison because the fields may be padded.